Both IREDES export paths store the result of `iredesWrapper.SaveToFile` in a local `errorList` that nothing reads. This causes unused-variable warnings and suggests save errors are checked when they are not. Export should behave exactly as now, without the misleading dead variable.

In both export methods, after `iredesWrapper.Generate` fills `XIRPlan`, the code assigns the return of `SaveToFile(XIRPlan, filename)` to `errorList`. The code that follows only checks `zeroHoleLengths` and `longHoles > 0` to show message boxes, so the list looks unread. I still need to confirm that nothing further down either method reads `errorList`. The comment says any exception, including one from the save, is logged and shown as a single generic export error and never rethrown. The discarded list therefore isn't the real error channel.

I could instead report the list's contents to the user. That would change export behaviour, though, and the comment's contract is the generic error. So I'll just call `SaveToFile` and ignore its result. Other callers of `SaveToFile` probably need a look for the same pattern, and so does its return type if that changes elsewhere. A test should show that export still writes the file and still shows the zero-length and long-hole messages under the same conditions.